The course-loading code in this form is hard to follow because several local variables and parameters have names that say nothing about what they hold. The flag on ReloadCourse is called "status", though it only decides whether offline download state is refreshed. DownImage takes an "item" that is really an exercise id. The classlist parsing uses "classid", "temp", "claid" and "coursewares1". A reader has to trace each use to learn what the name means. I want these renamed to say what they carry, with no change in behaviour, to match the same cleanup going on elsewhere in the terminal.

Today ReloadCourse(bool status) re-reads offline course state through ClassExamBus.getOfflineCourses only when the flag is true. Nothing in the name "status" says so. The matching method in the user control has a comment explaining that only the true path refreshes the download flags. That comment is only needed because the name hides the meaning. Calling the parameter refreshOffline makes the branch explain itself. It should also match the user-control version, which is getting the same rename.

DownImage(courseID, item, imgs, downloadOfflineUrl) builds one entry per image: the URL, the course id, item.ToString() and "true". Its doc comment already says image entries go in the exercise's folder, so the third slot is the exercise id. Since the parameter is already a string, the ToString() call does nothing. I'll rename it exerciseId and drop the call. The array keeps the same four values in the same order, which DownloadFile relies on, so the output is unchanged.

The loop over the course items is the worst case. "classid" holds the whole classlist string, for example "3|x,5|y", not a single id. "temp" is one comma-separated entry. "claid" is one id from the joined result. "coursewares1" is the list of built models. Names that differ only by a digit or by case make it easy to confuse the raw JArray named coursewares with the typed list. I'll use classList for the raw string, classEntry for each piece and classID for the loop variable. The typed list becomes courseWareList, which also separates it from the JArray.

I looked at changing the logic itself. The comment says each courseware is added once for the item's own classid and again for every class in classlist. The comment also notes that when several items are returned, the last one wins for updateTime and CourseWareList. These may deserve a look, but they are behaviour and fall outside a rename. I'll keep the comments as they are. They describe logic that stays the same.

Edge cases: I need to check that classID as a foreach variable does not shadow a field or property named ClassID in this class. C# is case-sensitive, so ClassID on a model would not clash, but a field of the same spelling in scope would make the code confusing. The Substring(1) on classIDs still relies on the leading comma that the loop always adds. An empty classlist still gives "," and then an empty string, as before. Every use of the renamed locals has to change together: the two Add calls, examModel.coursewares and localCourse.CourseWareList. Any missed use would fail to compile, and the compiler will catch it.

For tests, no behaviour should move. A check would feed a JSON item with a classlist of "3|x,5|y" and two coursewares. It should confirm that examModel.classid is "3,5" and that the courseware list length and per-class ids come out as before. A second check should pass images to DownImage and confirm that each entry is URL, course id, exercise id, "true". Finally, calling ReloadCourse with true and with false should still call getOfflineCourses only in the first case.